The page with the yearly and cumulative target columns ("Cel roczny", "Cel narastająco") does not compile. Its two icon columns pass their icon codes under an argument name that the grid-column helper does not accept. Those columns should bind to PY4_ICON and PY12NP_ICON so the client builds again.

The two icon columns call FrmAddGridColumn with an empty field and an empty title, using the named argument pSource. The framework method's parameters are pField, pTitle, pStyle, pIsCellStyleFunc, pCode and pFilterable. There is no pSource, so the compiler rejects both calls. The only optional string slot is pCode, and that is probably where an eIcon column expects the name of the data field that holds its icon. I'll pass the codes as pCode. I won't add a pSource parameter to the framework, because that would duplicate pCode. Passing the codes positionally would also mean spelling out false for pIsCellStyleFunc, which reads worse.

The same stale named-argument pattern breaks other pages that call FrmAddGridColumn, FrmAddGridFilter, SetBreadcrumb and PostAsJsonAsync, so those call sites need the same treatment. The stray "using Header" lines need to go as well. While I'm in the signature, pStyle can default to eText. A successful client build is the main check. I also need to confirm that the PY4 and PY12NP icon cells actually render icons driven by PY4_ICON and PY12NP_ICON.